The file-item class for the filestore no longer builds against the current core and extension APIs. I want it compiling again with the same behaviour: the listing view still shows the parameters of the drive the file sits under, and the file still gets its extension handler's image.

When the visual structure is created, the class sets the view's Device by walking up the parent items with CTItem.RecursiveParentLookup<IDevice>(this). When ExtInfo is present, it asks ExtInfo.GetFileExtensionHandler(FilePath) for an IFileTypeExtensionInfo and copies its EnabledImageUri into the image. Both calls need adapting to the current APIs. The lookup probably returns a broader type than IDevice, and the extension service's method is now named GetFileExtensionHandlerInfo. The FenveZa.Core.Utils import is probably stale, so I will drop it once the build confirms nothing still needs it.

I will keep the code as it is and adapt only the call sites. I will cast the lookup result with "as IDevice" rather than a hard cast. If the nearest match is not a device, Device ends up null instead of throwing, which fits the existing null-tolerant flow where _vs may stay null and creation is retried. The handler null check stays.

A test should check two cases. A file nested under a device item gets that device on its view. A file with a known extension gets the handler's enabled image URI.